Across the Models classes, including SteamLibrary, Batch, AnalyseDrivePerformance and the Steam watchers, the static NLog logger field is called AnotarLogger. The name is unclear and misleading: nothing in these classes ties it to anything but a plain NLog logger, and it reads oddly next to the rest of the code. I want the field in every one of these classes to carry a plain, conventional name so the code is easier to read and search. Logging must behave exactly as before: the same logger names, levels, message texts and arguments, with no change to what ends up in the log.

Each Models class declares a private static NLog.Logger named AnotarLogger. It is obtained from NLog.LogManager.GetLogger, using either a hard-coded full class name string, as in SteamLibrary, Batch, AnalyseDrivePerformance and SteamLibraryList, or typeof(...).FullName, as in DrivePerformanceAnalyser and the Steam watchers. In SteamLibrary it logs three things. It warns when the steam directory is created because it did not exist. It logs info or warn when deleting temporary files under SteamApps and temporary directories under SteamApps\common. It warns when either of those directories is missing. The odd field name is the only problem. The logger wiring itself is fine.

I am renaming the field to Logger and leaving everything else alone. The GetLogger arguments stay as they are. That includes the mix of string literals and typeof(...).FullName, and the fact that some fields are readonly and others are not. Unifying these is tempting, but it belongs in a separate change. Switching to GetCurrentClassLogger or typeof would probably give the same names, but I want this change to be purely lexical, so the logger names that NLog configuration rules match against cannot move. Message templates and arguments must not change either. That includes the misspelled WorkloadState.Failled, which is not mine to fix here.

The fields are private, so the rename stays inside each class. Since SteamLibrary is partial, I still need to check its other part files for AnotarLogger uses, because the compiler will catch them only as unresolved names. One more check: a member, nested type or using alias already named Logger would shadow or clash with the new field. After the rename I will search the project for any leftover AnotarLogger. There is no behaviour to assert beyond "it compiles". If there is a logging test with an in-memory target, it should pin that each class still logs under the same logger name and with the same formatted messages, for example the "temporary file '{0}' deleted" entry.